Two Android bugs need fixing. Pressing back from a page that is not home.aspx leaves the old activity underneath the reloaded one, so later backs walk through stale screens instead of backgrounding the app. Also, sharing an image from the long-press menu sends a URL as if it were an image file stream. Back should leave a single activity, and sharing should send the image link as plain text.

When the current page is not home.aspx, OnBackPressed in MainActivity starts a fresh MainActivity but never finishes itself. Each such back therefore adds an activity to the stack. In the test where the user follows a link and goes back, the home page reloads, but the next back should move the app to the background, and the leftover activity gets in the way of that. The fix is to call Finish right after StartActivity and before the fade transition. The comment needs updating to say so. I am not switching to launch flags, because the existing restart-and-reload behaviour is what the rest of the app expects. The test should check that Device.Stack holds exactly one entry after the home page has loaded twice.

In the long-press menu, the Share case builds an ACTION_SEND with type image/jpeg. It puts a parsed http URI in EXTRA_STREAM, and receivers generally expect a content URI there, not a web link. Downloading the image first and sharing it through a provider would be heavier. The simpler fix is to share the link as text/plain through EXTRA_TEXT. The test expectation for Share changes to match. On the same pass, I am guarding two null cases in that fragment: Activity can be null when the storage task continues, and _drawer can be unset when the nav button is clicked.